TimeSleep with totals above 28 s programs sleep periods whose product can fall short of the requested time, because the total is cut down to whole 10 ms before being split. The period and count it programs should instead come from factoring the exact requested time.

Today TimeSleep handles totals above 28000 ms by starting Period at 28000 and stepping down by 10 until Period / 10 divides Time / 10. Anything below 10 ms is lost this way. For 28001 the result is one period of 28000. For 32768 it is 2 × 16380, which is 8 ms short. I will build Period from Time's own factors instead. First I take out twos while Period * 2 stays below 28000, then odd factors in rising order under the same bound. Count is Time / Period, so count × Period equals Time exactly. SP still rounds up to 10 ms units, so 16384 is stored as 1639.

For 60000 the new split differs from the old one. It is 2^5 × 3 × 5^4, which yields Period 32 × 3 × 125 = 12000 and count 5. The old code gave 3 × 20000. The test for TimeSleep(60000) must now expect options 6, count 5 and period 12000. A Time with a large prime factor gives a small Period and a large count, so I probably need to check that the count still fits the register.